Three stored procedures on the LINQ to SQL data context, usp_DeleteChildQuoteAssembly, usp_UpdateChildrenFullLocation and usp_UpdateFullLocation, are mapped as if they were composable database functions. When code calls them through the context, the call fails instead of running the procedure. That means deleting child quote assemblies and refreshing full location paths does not work from the application. These wrappers need to run as ordinary stored procedure calls, the same way the neighbouring procedure wrappers do, and keep their current names and signatures.

Each of the three wrapper methods carries a FunctionAttribute with IsComposable=true. Each body calls ExecuteMethodCall with the current MethodInfo and the nullable int parameter, then returns result.ReturnValue as object. In LINQ to SQL, IsComposable=true marks the mapping as a user-defined function that has to be composed into a query. Calling such a method directly through ExecuteMethodCall does not line up with that, and the targets are stored procedures anyway: the dbo.usp_ prefix and names like Delete and Update say so. So the mapping is wrong for what these methods actually are, and that is probably why the calls fail at runtime.

The fix is to drop IsComposable from these three attributes and leave the Name, the ParameterAttribute mappings, the method signatures and the bodies as they are. That makes them plain stored procedure calls. The neighbouring wrappers already cast result.ReturnValue to int without the flag, so this matches them. I could also switch the return type to int, but these methods return object, and callers may depend on that, so I'm keeping it. The file is designer output, so the matching .dbml entries probably need the same correction, or regenerating will put the flag back. That still needs a look.

A test should call each wrapper against a database holding these procedures. It should confirm that the call runs without throwing and that the procedure has its effect: child quote assemblies removed, full location values refreshed. A null parent key should also be passed to see how each procedure handles it.